Clients need web endpoints to start the promotion workflows: StartPromoWorkflow for the promos running at a given date, StartPromoWorkflowDebug for promos picked by CODICE whatever their dates, and StartPromoWorkflowByCodes for promos picked by CODICE or _CodPromo. Each call should queue the steps of each promo's process (scope QUEUESTEPS) as one new run, and return false for an unknown user SID. Starting a run must not take the web process down when the activity hub cannot be reached. The queued steps, including their parameters, should be verified end to end.

The promo workflow logic lives in WfPromoManager.StartWF, but no service operation calls it, so a client cannot start a run. The plan is a WcfPromozioni service with three operations that differ only in how they pick the promos. StartPromoWorkflow takes the promos running at the date in ProcessCodes(0), or now when the list is empty. StartPromoWorkflowDebug matches CODICE and ignores dates. StartPromoWorkflowByCodes matches CODICE or _CodPromo. Each first checks the SID through getDatiUtenteBySID and returns False when no user is found, then passes the choice to StartWF through its flags. Keeping the service this thin means the selection rules stay in the manager.

Once the steps are queued, StartWF hands the run to the activity hub through WebSocketManager.AddHubActivity. That method is an Async Sub that opens a SignalR connection to GridSettings.GUIAppURL. Nothing awaits an Async Sub, so if the hub is unreachable the exception escapes and can end the web process. That is probably what happens in a test setup with no GUI app running. I will wrap the connection, invoke and stop in a Try/Catch that swallows the error. The alternative is to make it an Async Function and await it at every call site. That would change the callers and make a run fail only because the notification failed, when the queued steps are the real result.

For the tests I do not want to read the database directly. I will read QUEUESTEPS through the program with WcfDatiInLingua.GetDatiByFieldsJson, filtering Type with LIKE 'PROCESS_<process>_%' and grouping the rows by Type, so each group is one run. A second helper lists the run keys, calls the operation, asserts the Boolean it returns, lists the keys again, and expects exactly one new key. Using Single makes the test fail if a call queues nothing or queues two runs. Diffing against the earlier keys keeps it working when other tests have already queued runs of the same process.

The main test pins the data for each path. For the plain path, promo 4001 in June 2030 on PRC4001 should give steps "1" and "2" with operations StartPromo and ClosePromo, and class PROMO. Parametri is a JSON array that holds the step's JSON as a string, so I decode it twice. I check Metodo, Ambito, ParametriCustom and NextStep1. Ambito should be "CONTATTI" and NextStep1 "2", because lookup values keep only the text before ";". That trimming is easy to break. The debug path with PROMO4002 and the by-codes path with CP4003 each get a one-step check. CP4003 matters because it can only match on _CodPromo. The seed data probably needs promos 4001 to 4003 and processes PRC4001 to PRC4003 with their steps, and I still need to check whether those rows exist.

The second test covers the failures. An unknown SID gives False. A JsonParam of "[1]", which is not a JSON object, also gives False. In that case StartWF has already queued the steps before it reads JsonParam, so one new run appears. The test records that order as the code works today. It does not describe it as the wanted outcome.

Edge cases to keep in mind: an empty ProcessCodes means "now" on the date path, which the tests do not cover. The JsonParam in the request body has its inner quotes unescaped, which only works for the simple values I pass. Two identical calls each create their own run, and the before and after diff handles that.